The evasion (dodge-roll) setup in BaseCharacter is hard to read because its locals have meaningless names: stateByName, text, num, num2 and num3. The nearby comments explain how roll distance, roll time and animation playback speed relate, but the code does not say which variable is which. Anyone tuning the roll has to trace every use to follow it. I want these locals to have names that say what they hold, so the timing math reads the way the comments describe it. Gameplay must not change at all.

AddEvasion stores the agent's speed in defaultUnitSpeed and looks up the "idle" state. It then builds an "evasion" state whose entry action does several things. It picks an animation name: the runner's evasionAnimationName when the unit has no wings, otherwise "evasion_fly". It starts from baseEvasionDistance and adds the amount of the first FlyDistance stat on the equipped Wings item. If the runner has that animation and the unit is a hero or in noobMode, it reads the clip duration. It divides the distance by the agent speed plus twice defaultUnitSpeed to get a roll time, then sets the clip's playback speed to duration over roll time. It adds a SpeedBuff that lasts the roll time, plays the animation, hides the weapon when there are no wings, and invokes EvasionRollFinished after the roll time. Otherwise it plays the run animation. Either way it sends the unit to the evasion direction scaled by the distance plus the current position.

Nothing is broken. The problem is readability. The locals are text, num, num2 and num3, and the comments speak of distance, clip length and roll time. I have to keep mapping one set of names onto the other. I'll rename them to animationName, distance, clipLength and rollTime. The idle state lookup becomes idle, so the transition back to idle on OnEvasionStop reads as what it is. I'll leave transition and transition2 alone, because they are not the confusing part.

I could go further and pull the roll-time calculation into a helper, or move the wings distance lookup into its own method. The code almost invites that, since the entry delegate is long. I'm not doing it here. A pure rename keeps behaviour identical and easy to review. Restructuring would mix a readability pass with logic movement inside a lambda that captures state. That can come later if it's wanted.

The main risk is shadowing. Most of the new locals sit inside a delegate in a MonoBehaviour subclass, and idle sits in the enclosing method. If BaseCharacter or a base type already has a field or property named distance, idle, animationName, clipLength or rollTime, a local with that name would hide it without any error. That still needs a look before I commit to these names. I also want to keep unit.defaultUnitSpeed in the roll-time formula distinct from the character's own defaultUnitSpeed field. Only the local names change, not which member each expression reads. The string "EvasionRollFinished" passed to Invoke refers to a method name, so it must stay exactly as written.

Nothing outside this method should need to change, because none of these names leave the method. A similar clean-up of vague locals in ShopSlot, such as flag, component, array and vector, goes alongside it. It follows the same rule of renaming only.

Tests should show that the behaviour is unchanged. For a hero with the evasion animation, take a distance of 3, an agent speed of 4 and defaultUnitSpeed of 4. The roll time should still be 0.25 seconds, and a 0.5 second clip should play at speed 2. The SpeedBuff duration and the EvasionRollFinished delay should both equal that roll time. The destination should still be the direction scaled by the same distance, including the FlyDistance bonus from the first matching wings stat. A unit without the animation, or one that is neither a hero nor in noobMode, should still fall back to the run animation. Beyond that, the build compiling with no new shadowing warnings is the main check.